The click handler that opens the date-grouping editor for a cube hierarchy, _Button_Click, is hard to read. Its locals have meaningless names: flag, dimension2, item, item2, node2, tag, list. A reader has to trace every use to work out that one decides whether defaults get filled in, another is the matching dimension node in the tree, and another is the editor being opened. I want these locals named for what they hold, so the grouping-rebuild logic can be reviewed and maintained. The handler's behaviour must stay exactly the same.

Right now _Button_Click clears _BIMembersTypeSet and sets a boolean to true. If Hierarchy is set, it walks the top-level nodes of the cube editor tree to find the one whose Tag is the hierarchy's own dimension. It then loops over that node's children. Each child that is an attribute hierarchy on the same FDataTable and FDisplayField, with a BIMembersType other than bimtNone, adds its member data to the set, with that hierarchy's FormatString copied on. If any child is a user-defined hierarchy on the same FDisplayField, the boolean drops to false. Afterwards an empty set is refilled through ResetDefaultBIMembers only when the boolean is still true. Last, an rsCubeEditBIList is built, its three events are wired, and ShowEditor is called.

The logic is fine. The problem is that the names say nothing about it. The boolean is called flag, but it really means "fill the empty set with defaults". So I'm naming it fillDefaults. That way the later check reads as the intent the nearby comment already states: a deliberately emptied grouping stays empty.

In the tree search, dimension2 is the dimension found on the current node, so it becomes nodeDimension. item2 is the cast node, so it becomes treeItem. item is the match we're looking for, so it becomes dimensionNode. In the inner loop, node2 becomes hierarchyNode, and tag, which is the cast hierarchy, becomes nodeHierarchy, so it no longer reads like the raw Tag object. The editor instance list becomes editor. That fits the existing handlers editor_OnBIChanged, editor_OnOkPressed and editor_OnResetClick, and it avoids suggesting a collection. I'm keeping dimension and data as they are because they already read well.

I'm deliberately not restructuring anything. I could pull the tree search into a helper, or add a null check on the "as" cast of treeItem. That cast dereferences without a check today, so a node that isn't a TCubeEditorTreeItem would throw. But either change would alter behaviour or widen the scope, and this pass is only about naming. Any such fix should be a separate decision. The same goes for the long compound condition: I'm leaving its structure and operator order alone and only swapping the identifier inside it. Every condition, comparison and call stays as it is.

The edge cases stay unchanged because the control flow doesn't change. A null Hierarchy skips the search and ends up filling defaults. A dimension with no matching tree node does the same. A user-defined hierarchy on the same field suppresses defaults even when no attribute hierarchies match. Since every new name is a local, nothing outside this method is affected. I should check that none of the new names collides with a field or another local in the class; probably editor could clash if a member with that name exists. The attribute on the method stays.

A test should pin the three outcomes. First, matching attribute hierarchies populate the set with their format strings. Second, a user-defined hierarchy on the same field leaves an empty set empty. Third, having neither leads to the defaults from ResetDefaultBIMembers. Those results should match what the handler produced before the renames.